The UI test helpers in the TestAI module are too limited for the next set of job tests. Those tests cover upgrading user settings, status display, chat commands and window layout. Today a test cannot trigger a control's click, drag-drop or key events the way user input would. Writing multi-line fixture files is awkward. A dialog that closes itself with a result gets closed a second time. Failures raised inside a driven dialog lose their original type and stack trace, so a failed assertion is hard to read. The helpers need to cover all of this.

The module now has `WriteText(name, text)`. It writes one string and converts vbLf to vbCrLf in SJIS. The new tests write files like ai_option.ini with several `KEY = value` lines, so I'm changing it to take a ParamArray of lines, joined with vbCrLf plus a trailing vbCrLf. Each line reads as its own argument, and nothing relies on embedded newlines. Any existing callers that pass a single string still compile, but one that passes a string containing vbLf would no longer get those converted to vbCrLf, so that still needs a look. Some events, such as a label's click, have no public trigger like `PerformClick`. I'm adding a `Raise` helper that calls the protected `On...` method on `Control` through reflection, matching the parameter type to the EventArgs passed in. I'm also adding a `Drop` wrapper that builds a DragEventArgs around a DataObject holding text.

In the dialog driver, the code after the callback closes the dialog whenever it is still `Visible`. If the dialog has already set a DialogResult while closing itself, that extra Close is redundant, so I only close when DialogResult is None. At the end, the code wraps failures in `New Exception(failure.Message, failure)`. xUnit then shows a generic Exception with the wrong stack. Rethrowing through ExceptionDispatchInfo.Capture keeps the original assertion exception and its trace. The job tests (Job02–Job05) exercise these helpers directly.